In the client search view, both handlers use a local called `item` for two unrelated things: the search bar that raised the event and the list of clients that comes back. The generic name makes the code harder to read and maintain. Each local should be named for what it holds, and behaviour must stay exactly the same.

In `onSearchBar`, the sender is cast to a SearchBar and stored in a local called `item`. If that local is non-null and its Text is not empty, `Globals.client.SendMessage(WebType.GetFilterClient, ...)` is called with `onFilterClient` as the callback. An empty or null query sends nothing. In `onFilterClient`, the payload is cast to a List<Clients>, again named `item`. It is assigned to `items` and then handed to `Data.ItemsSource`. The shared name suggests some link between the two values that does not exist, so I am renaming them `searchBar` and `clients`.

This is a rename only. The null and empty checks, the message type, the callback, and reassigning ItemsSource after replacing the whole list all stay the same. The existing comments still apply. The socket functions code has the same problem, with `order` holding an invoice and `isAdmin` holding an environment value, so I am renaming those as well. Since nothing about behaviour changes, the only check needed is that the project builds and that search still fills the list.